When mark sheets are read from submissions downloaded from a Google Classroom class, the reading form opens directly. There is no step for choosing which course and assignment to pull submissions from. If one student submits several sheets, all of them are kept. The user needs to pick the course and assignment before reading starts, and afterwards choose which duplicate sheet to keep for each student.

Right now, inside the `formReading.WatchFolderPath` branch, the code only shows `formReading` as a modal dialog over the main window `w`. When `downloadDataEntity` is non-null, the read is backed by a download, so the course and assignment have to be chosen first. I want to open `GCR_SelectClassWIndow` modally before the reading form, passing `dataunitID`, `currentSaveDirPath`, the connection string, the DB type and the entity. If that dialog does not return true, I return without reading anything. My understanding is that the download it starts is awaited inside the reading step, but I still need to confirm that. When `downloadDataEntity` is null, the flow stays exactly as it is today.

After reading, I call `w.isExistDuplicationSutudentSubmissionID`. It reassigns `downloadDataEntity` through its out parameter. If it reports duplicates, I show `GCR_CheckDuplicationWindow`, owned by `w`, so the user can pick the sheet to keep. Because the null check comes before the call, the short-circuit stops it from running for non-download reads. Tests should pin three things: cancelling the selection means no reading happens, the duplicate window appears only when duplicates exist, and plain folder reads behave as before.